The Back key (Escape) misbehaves in two places. With a selection popup open, it hides the popup without the effects that pressing No has. In the training case, the joystick stays hidden. On the difficulty screen, Back jumps to the main screen instead of returning to character select. Back should behave like No for popups and step back one screen.

In the back-key handler in UIManager, an open selection popup is dismissed with PopupManager.instance.HideSelectionPopup(). That only hides the popup. It skips whatever the No button would have done. For the finish-training prompt, No brings the joystick controller back. Hiding the popup alone probably leaves the player with no controller. The fix is to call PopupManager.instance.ClickNo(), so Back and No share one path and any cleanup tied to No runs for every popup. I would rather do that than copy the cleanup into the handler for each popup.

The difficulty branch calls SetMainUI(), which skips a screen. Calling GameManager.instance.CharSelect() returns to character select, one step back, which is what the player expects. The test should pin down both cases. After Back from difficulty select, the player model is shown on character select. After Back on the "Finish training?" popup, the popup is gone and the Controller is visible again.